Copy-direction rules and folder filters do not behave correctly when the program runs on a system whose path separator is not a backslash. A bare copy rule such as "logs" is meant to apply under every folder with that name. Patterns that the browse buttons write into the pattern box are meant to be anchored at the sync root. Both appear to go unmatched there, so files sync in the default direction or are not skipped. Rules and filters should match the same way on every platform, and tests should pin this behaviour down.

The check phase walks both trees and, for each relative path, looks through the setting's CopySettings to decide whether a rule overrides the default direction. Each rule's CopyPath is tested against Path.DirectorySeparatorChar to see whether it is rooted. Alongside that, it is wrapped as '\\' + CopyPath + '\\' to form the "somewhere inside" form of the rule. A later branch compares partName[lastIndex] with a literal '\\', where lastIndex is partName.Length - targetString.Length - 1. That check makes sure a trailing match starts right after a separator, so that "mylogs" is not taken for "logs". Those literals only agree with Path.DirectorySeparatorChar on Windows. On a system using '/', the wrapped "\logs\" never appears in a relative path, and the separator check before a suffix match never passes. So a bare rule silently does nothing.

The browse buttons in the pattern dialogs have the same flaw from the other side. They write '\\' + relativePath into textBox1. On a non-Windows system the pattern then starts with a backslash, not the separator the check code tests for, so it is probably treated as an unrooted name containing a stray backslash and never matches. The user picks a folder with the button and gets a rule that quietly fails.

Every one of these literals becomes Path.DirectorySeparatorChar. That covers the two places that build targetStringAsDirectory, the lastIndex comparison and both browse handlers. I could instead normalise every path and pattern to backslashes before comparing. But the rooted test already uses Path.DirectorySeparatorChar, and the paths come from the file system in native form. Following the native separator everywhere is the smaller and more consistent fix. Settings files written on Windows with backslash patterns will still hold backslashes. That is a separate question from making the matcher agree with itself, so I leave it.

For tests, CheckTests already has its own temp-folder fixture and Write helper. I am about to add form-level tests that need the same folders and also a separate config and data location. So I move the fixture into a shared base class, Ui, and let CheckTests inherit from it. The common 2020 date and a separator string become static fields. A Setting() helper builds the one SyncSetting each test needs. Check and DirectionOf become static, and Check gains an optional ignoreLess2Sec argument that it passes to SyncTargets.IgnoreLess2Sec. The base class sets process-wide environment variables, so parallel test runs are turned off for the assembly.

The first new test places "logs" under two different parents, "a" and "b". It gives each a file present on both sides with the source newer, plus a destination-only file. With CopyDirection 1, the shared file must go to source in both places. With direction 0, the destination-only file must be planned for deletion in both places. A sibling file outside any logs folder must keep the normal ToDestination direction, which shows the rule does not leak. Paths in the asserts are built with the separator, so each parent's entry is told apart exactly.

The second test uses the form the browse buttons produce: a separator followed by a name. A TYPE_EQ directory filter on the rooted "skip" must drop the root-level skip folder. It must not drop keep/skip, whose file should still go to the destination. A rooted "rule" copy setting with direction 1 must send its file to source even though the source copy is newer. Together the two tests cover the bare rule, the rooted rule and the rooted filter.